When a mail account is created or updated, the choice between the secure and non-secure host and port follows whether the application itself runs over https, not what the selected mail server needs. The connection should follow the mail server's own SSL requirement. Marking an account as default should also work whatever the casing of "true".

Right now `isSecure` comes from `ConfigurationRegistry.Configuration["currenturl"]` starting with "https", and it then decides which host and port are picked. That ties the mail connection to how the web app is hosted. A mail server that requires SSL gets the plain settings when the app runs on http, and the reverse happens too. We already load `mailServer` through `GetMailServerAsync` just before that check, so I'll take `mailServer.Result.RequiresSsl` directly and leave the host/port branching as it is. I still need to check that `Result` can't be null when the id doesn't match a server. If it can, this line would throw.

The `isdefault` check compares the string exactly to "true". A payload that sends "True" (which is how a boxed bool stringifies in .NET) would quietly skip clearing the other default accounts. I'll switch to `string.Equals` with `OrdinalIgnoreCase`. Tests should confirm that an SSL-requiring server picks the secure host and port no matter what `currenturl` is, and that "True" and "TRUE" both reset the existing default for the user.